In the LMO event logger, the private static field that holds pending events is called `_eventMap`. It is a plain `Collection<LmoEvent>`: events are appended, flushed on a timer and then cleared. It is not a map, so the name misleads anyone reading the insert, flush and discard code about how events are stored and looked up. The field should have a name that says it is a queue of pending events, with no change to how logging, flushing or discarding behaves.

Today `InsertEvent` locks `_eventMap` and adds each `LmoEvent` to it. The flush path has two branches. When logging is switched off, it locks the field and clears it. Otherwise it returns early if the count is zero, and if not it hands the collection to `NetworkUserStorageAreaService.InsertEventsAsync` and clears it under the same lock. Nothing in these paths looks events up by key. The field is an ordered buffer that is filled and drained, so "map" is simply the wrong word. "Queue" matches how it is used, and it fits the existing comments that already talk about the queue being kept and retried.

I am doing this as a straight rename of the field to `_eventQueue` and not switching to a real `Queue<T>` type. The collection is passed directly to `InsertEventsAsync`, which probably expects this collection type. Changing the type would ripple into the service signature and would alter behaviour, and this task is about naming only. The object used as the lock target stays the same instance, so mutual exclusion between insert, flush and discard is unaffected. Every reference inside the class has to change: the declaration, the three `lock` statements, the `Clear` and `Add` calls, the `Count` check and the argument to `InsertEventsAsync`.

The field is private, so the compiler should catch any missed reference within the class. It is still worth a quick search for the old name in reflection-based tests or strings. Existing tests should pass unchanged. The ones that matter show that an inserted event reaches the flush, and that turning logging off empties the pending events.